Adding an ADMS device by serial number has to find that device's door number 1 in the all-doors-and-devices table. That table has no Door_No or Device_ID columns, so the lookup filtered on those names probably fails with an error and the device's door is never found. The table should answer that filter directly, giving the device's door 1 and its door id.

GetAllDoorDevice joins door to device and already returns the same data under several sets of names, one for each caller. There is door_id, DoorNo and iddevice for the general readers. There is FKIdDoor, FKIdAccessEvent, modelname and code for the door group panel. There is DoorID, DeviceID and the others for the verify transfer's tree. The ADMS device add filters the result with "Door_No = 1 And Device_ID = …". The nearest names are DoorNo and DeviceID, but the underscore makes them different names, so the expression cannot resolve. Reading the door id back as Door_ID is probably fine, because DataRow lookup ignores case and door_id already exists.

I could rewrite the caller to use DoorNo and DeviceID. But this method already follows the pattern of giving each caller its own aliases, so I add r.DoorNo AS Door_No and d.DeviceID AS Device_ID to the select and extend the summary to name them. The existing columns stay as they are, so the other readers are unaffected. The test should put one device with two doors in it, inserted out of order, then look up the device id by serial number. It should assert that the filter matches exactly one row and that its Door_ID is door 1.